Three problems in the inverter edge service need fixing. First, when the dataTable holds more than one row matching a drive's device and vector name, the MM loop publishes an update once per match. It should publish only once. Second, SM150MM drives are read using parameter numbers and data types taken from the SL150MM table, so they get the wrong parameters. They should use their own SM150MM table. Third, launching the analysis executable never sets the file to run. When that launch fails, the logged message is also badly formatted: a literal "/r" where a line break should be, and the error text is appended instead of formatted in.

Today the MM branch loops over every row of dataTable and compares column 1 with the device name and column 2 with the vector name. The comment says each matching row triggers its own update publish, and `check` is set when a row matches. Nothing stops the loop after that, so duplicate rows in the table cause duplicate publishes for one read. I want one publish per drive per cycle. The simplest fix is to add `!check` to the loop condition, so the loop stops after the first match. Control then still reaches the later check of `check`, which decides whether to fall through to the insert. I could use a break inside the if, but the compound loop condition keeps the exit visible where the loop is declared. I'll update the comment to say that the first matching row publishes.

In the SM150MM branch, the array size and the loop bound come from SM150MMfixparameters. ParameterNo and ParameterDataType, though, are read from SL150MMfixparameters at the same index. The existing comment even warns that both tables must have enough rows. This is a copy-paste slip, and it sends the wrong parameter numbers to SM drives over S7. Reading both fields from SM150MMfixparameters fixes the data and removes the size coupling, so the old warning comment becomes a single line saying both come from the SM150MM table.

For the external process, the code sets WorkingDirectory to the bin folder under ApplicationBase but never sets FileName. I'll set it to AnalyzingMyDrive_V3.0.exe combined with that path, so the launch doesn't depend on how the working directory is resolved. The Win32Exception handler builds its message with "/r{0}" plus e.ToString(). The {0} placeholder is never filled, and "/r" is not a line break. string.Format with "\r\n" fixes both problems. I'm not changing the logger itself.

A test should give the MM path a dataTable with two rows for the same device and vector name and assert that exactly one publish happens and no insert. It should also cover a table with no match, where the insert still runs. For SM150MM, the built ParameterStruct array should contain the SM table's numbers and types. It is also worth checking that a missing executable produces a log entry with a real line break and the exception text in it.